In the zombie defence scene, several flows only work when something is called by hand. After Pause and then Restart, the game stays frozen because time is never started again. Taking a photo or video pauses the game, but closing the preview with Back, Save or Share does not return to play. When the game is over and offline, the network-error toast never shows by itself. The camera UI may also not be active. Pressing the on-screen buttons should drive each of these paths: restart runs at normal speed, a preview returns to play, and the offline toast appears when the game-over panel shows.

The scene builder creates the game controller and adds a GameTimeScaleCtr to it, but keeps no reference, so nothing in the builder can reach it afterwards. The PauseUI Restart button calls only c.GameRestart. Pausing sets the time scale to 0, so after a restart from the pause menu the game reports playing while the clock stays frozen. The existing test hid this by calling GamePause and GameContinue on the clock by hand. I will keep the clock in a local and add clock.GameContinue as a second listener on Restart. I am not changing GameRestart itself, because that method may be reached from paths that never paused and should not touch the time scale.

The photo and video buttons already send their clicks to the global UiPhotograph. The global object now builds that Photograph hidden, so its Start runs only after a scene has joined its objects. This scene therefore has to activate photo.gameObject before wiring it up, the same way the AR camera scene activates its own.

Leaving a preview is the larger gap. The preview panels live on the persistent global object and end in m_OnFinishEvent, but nothing connects that event to the controller's OnBackFromPreview. The test called that method directly. The global object outlives this scene, so a listener added here would keep pointing at a destroyed controller once the scene is gone. I will add the same UnityAction instance to both the photo preview and the video preview, then remove it when the scene unloads. The unload handler also removes itself from SceneManager.sceneUnloaded so it does not pile up across reloads. That means capturing it in a variable declared before the lambda. I could match the unloaded scene by name, but this callback fires on any unload, and removing a listener that is already gone does nothing, so the simple form is enough. It does need the SceneManagement import.

For the offline game over, RankData.onUiShow only ran when a test called it. I will give the GameOverUI a short GameOverShow clip through Make.Anim and an AnimationEventListener whose onAnimation calls rank.onUiShow. The toast then comes when the panel's show clip ends, and not again when the clip plays later. The clip has to play while the game is paused at time scale 0. The global object now puts its animators on unscaled time, but that covers only the global UI, so I still need to check how Make.Anim sets the update mode on the GameOverUI animator.

The tests should drive everything through button touches and no direct calls. Pause, then Restart, should leave the status PLAYING, timeScale at 1, and the timer advancing. In an online boot, each photo-preview ending (Back, Save and Share) should go from PAUSING with timeScale 0 back to PLAYING with timeScale 1. A video stopped by hand and one stopped at its time limit should both return through Share or Back.

On the network side, the offline game over should show the error toast exactly once. Playing the clip again later should not bring it back. Nothing, gold included, should reach the server until the network is back, and then the score should upload.